When a client is lost, the channel cache tries to close that client on every cached channel. For channels where the client holds no view, this raises and swallows an InvalidHandleException. Using exceptions for a common case is noisy and wasteful. Only the channels the client actually uses should be closed.

Right now the lost-client path snapshots all entries in `channels.Value.Values`. It calls `CloseClientOnEntryAsync` on each one. That helper awaits `entry.CloseClientAsync(client, "Client lost")` and catches `InvalidHandleException` when the client has no view on that entry. Most channels probably have no view for a given client, so this throws and swallows an exception for nearly every entry. That is expensive, and it clutters any debugger or logging set to break on first-chance exceptions.

Each entry already offers `TryGetView(client, out _)`. I'll use it to filter the snapshot first and then call `CloseClientAsync` directly, which lets the helper go. The snapshot via `ToArray()` and the early return on an empty task list stay as they are. One edge case: a view could disappear between the check and the close. The exception would then propagate instead of being swallowed, so I still need to check whether entries can race here. A test should confirm that only entries holding a view for the client get closed, and that no exception escapes when the client has views on none of them.